A fight job currently starts with no steps of its own; its first chase-or-stand step only appears after it has been stepped once. With raiders now seeking out the sect and struck NPCs starting fights on their own, a fight should have a real current step from the moment it is entered: chase a distant target, stand and strike a near one. That way it never sits empty, for example when another job runs under it and hands control back.

Right now `GetToilList` in the fight job returns an empty list. All the step planning lives in `OnStepJob`. After the current step finishes, it clears `m_lisToils` and adds either `ToilGoto.GotoThing(target, Touch)` when the target is farther than `FightBody.MELEE_RANGE` and the worker is not running away, or an idle "战斗中" step when it is. It then adds a second idle as padding so the job doesn't end the moment that step completes. Until the first step, the job has no current toil. That is probably harmless when the player orders an attack. It matters now that fights start automatically: a hit NPC retaliates, and an idle attacker that finds a target anywhere on the map goes straight for it. It also matters for `SetParentJob`, which will enter a parent that hasn't run yet so the child can pick up the parent's current toil and animation and have a step to return to.

I'll move the chase-or-stand choice into one helper that returns the two toils. `GetToilList` will call it with the given target, which is the thing found by `TargetID` when that is positive, else the fight body's current target. `OnStepJob` will reuse the same helper. That way there is one rule and no second copy to drift. The helper has to accept a null target, since the target may have vanished by the time the job is entered, and fall back to standing idle. A test should check that an ordered or retaliating fight runs and then ends cleanly, for instance once the target is downed, with no exceptions.